The DAL data-access code uses loop and local names that say nothing about their contents. Examples are `model2` for a courseware in the task-saving loop, `mo` and a list parameter called `model`, and `taskList` for a list of exercise ids. This makes the SQL-building code harder to read and review. The names should be descriptive, and behaviour must stay exactly the same.

In the task-saving method, the code builds one SQL string. It inserts the task row, deletes CourseWares rows for the task id, and then loops over `model.coursewares` with a variable named `model2`. That name sits right beside `model`, the task, so it is easy to confuse which object supplies Id, Task_Id, Title, Path, Remote, Stat and ClassId in the insert. I rename the loop variable to `courseware`. The format string, the argument order, and the mix of EscapeLiteral and manual quote doubling all stay as they are. This is a rename only and should not touch query text.

The same cleanup applies elsewhere in the DAL. In `addTaskExerciseList`, the parameter becomes `list` and the loop variable becomes `exercise`. In `GetTaskExerciseid_List`, the local becomes `exerciseIds`, since it holds ids and not tasks. The parameter rename could affect callers that pass it by name, so I should check for named-argument calls. Positional calls are unaffected.

Edge cases are unchanged. A null coursewares list or a null Title, Path or Remote still throws. A null id still makes int.Parse throw. A test should check that the generated SQL and the returned id list are identical before and after the rename.